The projectile launch code keeps a redundant temporary that only copies the already-computed direction before it is used for the velocity. This is part of a wider cleanup of needless locals. The cleanup should make the code easier to read and keep behaviour exactly the same.

Right now the launch loop computes `newDirection` by adding a random spread on X and Z to `direction` and then normalizing it. It copies that value into `finalDirection`, and nothing happens to the copy before it is multiplied by a random speed to set `rigidbody.velocity`. The alias adds nothing: there is no later adjustment and no branch that swaps in a different direction. It only makes a reader look for a step that does not exist. I will drop `finalDirection` and use `newDirection` directly. I do not want a rename instead, because two names for one vector is the actual clutter.

Behaviour must stay the same. The same Vector3 is multiplied by the same `Range(SpeedMin, SpeedMax)`. The missing-Rigidbody fallback and `DestroyProjectile` stay as they are. I am making the same kind of inline-the-temporary cleanup in the other network and test files. Any existing test on projectile velocity, meaning its direction stays normalized and its magnitude stays within the speed bounds, should pass without changes.